Calls to FarsiMessageBox.MsgBox.ShowMessage pass their first argument in several unrelated ways across the project: MessageBoxIcon.None, System.Windows.Forms.MessageBoxButtons.OK, FarsiMessageBox.MessageBoxIcon.Exclamation, or a cast of FarsiMessageBox.ButtonType.OK. The stock checks in the warehouse transfer code use the unqualified MessageBoxIcon.None, which is unclear to read and depends on which namespaces are imported. Every call should pass the same plain value. The stock error messages, buttons, icon and RightAlign layout must stay exactly as they are, and so must the rule that a failed check blocks the save.

Each stock-validation routine in EvlaLix.Anbar_Gardany shows its errors through FarsiMessageBox.MsgBox.ShowMessage and then returns false. That covers a row quantity above Mnd_Kala, a row with no stock record, a quantity above Mnd_Kala plus T_Aglam, a decrease that would push the destination warehouse's stock negative, and any exception in the catch blocks. Each call starts with MessageBoxIcon.None, unqualified, and then passes the real WinForms settings: MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign. Those later arguments are fully qualified with System.Windows.Forms, but the leading one is not.

The problem is that the leading argument has no single agreed form in the codebase. In the production (Tolid) code it is a WinForms MessageBoxButtons value. In the carrier check it is FarsiMessageBox.MessageBoxIcon.Exclamation. In the payroll (Hogog) code it is an int cast of FarsiMessageBox.ButtonType.OK. In this file, which MessageBoxIcon the bare name resolves to depends on the using directives, and that is easy to break if both WinForms and FarsiMessageBox expose the name. The parameter's real type in the FarsiMessageBox library still needs a check. The int cast elsewhere suggests it is probably an int or something that accepts one.

I plan to pass the literal 0 everywhere rather than choose one of the existing enum spellings. C# converts a constant 0 implicitly to int and to any enum type, so the call compiles whatever the parameter's exact type is. It also removes any dependence on name resolution. Standardizing on one enum instead would tie every file to a particular namespace and import, and the mixture in the code shows that has not held up. For this file the value probably does not change: WinForms MessageBoxIcon.None and MessageBoxButtons.OK are both 0. If the bare name here resolves to the FarsiMessageBox enum, its None member still needs checking.

The edge to watch is meaning rather than compilation. In the carrier file the old value was FarsiMessageBox.MessageBoxIcon.Exclamation, and I cannot assume that is 0. That dialog may look slightly different afterwards, so I want to confirm what the library does with this first argument. Everything else stays untouched: the Farsi message text, the row number built from i + 1, the "خطا" title, the button captions, and the return false after every message. The validation logic is unchanged, including the comparisons against Mnd_Kala and T_Aglam and the < check on Tedad.

The other forms get the same treatment. The Tolid catch blocks, the carrier and vehicle checks, and the Hogog payroll messages, including the success notice with MessageBoxIcon.Asterisk, all switch to 0. Other files probably call ShowMessage too, so I should search the whole project for remaining variants of the first argument. If any were left, the codebase would still be inconsistent, or would fail to build if the library signature is tightening.

Tests should pin down behaviour rather than the spelling. In each branch, an over-quantity row, a missing stock row, an over-limit row with existing Aglam, an illegal decrease, and a thrown parse error should still return false and show one dialog with the same text and an Exclamation icon. A valid row should still pass with no dialog. A build check that every ShowMessage call compiles against the current library is the other thing worth fixing in place.